The helper class FrequentFunction still carries leftover placeholder names such as TmpURL, TmpVolume, TmpValue and TmpPosition. These say nothing about what the values mean. Elsewhere in the project we are replacing the same kind of names (Tmp-prefixed, two-letter abbreviations, generic "obj") with names that say what the value is. This class should follow suit for the one-shot audio helpers, the random-chance helper and the anchor-position helper. Behaviour must stay exactly the same. The point is that readers and callers can understand the parameters at a glance.

Both PlayOneShotAudio overloads take a string named TmpURL, and one also takes TmpVolume. They return early when Setting.OnEffectAudio is off. Otherwise they instantiate the OneShot_Audio prefab loaded from Resources and pass the values to its Init. The string is never a URL. Init hands it to Resources.Load as a resource path, so I'll call it path and the volume volume. That matches the path name I'm giving OneShot_Audio.Init at the same time. RandomZeroToOne returns true when a uniform draw in 0 to 1 is at most TmpValue, so that argument is really a probability; rate fits. GetAnchorPosition builds a local Vector3 called TmpPosition that is simply the returned position, so position is enough.

I'm renaming only locals and parameters and leaving the logic alone. The <= comparison, the early return and the prefab path stay exactly as they are. In C#, parameter names are visible to callers that use named arguments. Any call like PlayOneShotAudio(TmpURL: ...) would stop compiling, so I still need to search for those before finishing. Positional callers are unaffected. The one real hazard is shadowing. In a static method on a MonoBehaviour subclass, a parameter named path or volume could hide a member with the same name. The bodies use only the parameters, so there's no clash. I'm also leaving the capitalised Anchor parameter unchanged for now.

No behavioural test is needed, because nothing about execution changes. A successful build of the project is the real check, given the named-argument risk. A quick sanity check could confirm that RandomZeroToOne(1.0f) still returns true, and that GetAnchorPosition with x and y at 0.5 still gives zero x and y and keeps the z value.